The websocket service leaves clients behind. When an account is reopened after its client stopped, the old client is never disposed. Connection start failures are not surfaced to the caller. When the last subscription goes away, the disposed client stays registered. Reopening and unsubscribing should leave no stale or leaked clients.

Today Open returns early if GetClient finds a running client. Otherwise it builds a new WebsocketClient and overwrites whatever was registered, so a non-running old client is dropped without Dispose. It also calls client.Start(), which does not report a failed initial connect, and then polls every 100 ms for IsRunning. I'll dispose the existing client before creating the replacement. I'll also await StartOrFail so a connect error reaches the caller instead of leaving the poll waiting.

In the unsubscribe path, when the subscription list for an id becomes empty, the client is disposed but stays in _clients. A later GetClient would hand back a dead object. I'll remove the key built as nameof(WebSocketService), an underscore and the id, but only if the stored entry is still that same client. That way a concurrent reopen's fresh client isn't evicted. Tests should cover reopen after a stop, start failure propagating, and the entry disappearing after the last unsubscribe.